The per-topic average answer time recorded after each answer is wrong in the fraction games. It is currently the game's running timer divided by the number of correct answers. It should reflect the actual time taken per question, because that figure is reported as answer-speed data. Tests should confirm the value is sensible.

In Game4Settings, and in the matching code of the other games, the answered-topics bookkeeping sets average_ans_time to timer / numCorrect. That is the overall elapsed game time divided by the total number of correct answers across every topic. It is not tied to the topic at all, and it breaks down when numCorrect is zero. I am switching each game to timeTakenToAnswer / answeredTopics[i].num_asked, since that uses the topic's own question count, which is always at least one by this point. I am not keeping numCorrect as the divisor: wrong answers take time too, and the divisor has to belong to the topic being updated.

In this test file, I want the answer test to assert that answeredTopics[0].average_ans_time falls between 0 and timer / 2. That pins down a small per-answer figure rather than the whole session's time. I also want to assert that trackOrder holds two entries after the first cell is placed, to lock in the current track bookkeeping.